The managed wrapper classes for filter parameters call their native helpers through names like dmw, cef, cej, cdx, ceb, cdp and cdt. These names say nothing about what they do. Anyone reading the Value properties of IntFilterParameter, FloatFilterParameter, RangeFilterParameter, AbsFilterParameter or SwitchFilterParameter, or the Type property of FilterParameter, has to look up each helper to learn whether it reads or writes and which value kind it handles. The calls should read plainly as getting or setting an int, float or bool value, or reading the parameter type. Behaviour must stay exactly as it is.

Every parameter wrapper here works the same way. Type casts the result of Module1.dmw(_baseParam) to ParameterType. Each Value getter reads through a pointer at _param + 72, and each setter writes through a pointer at _param + 32. The accessor pointer types show which value kind each helper serves. cef takes a NativeIntValueAccessor and returns int. cej takes a MultiNodeBase and an int. cdx and ceb are the float pair, and cdp and cdt are the bool pair. Nothing is broken. The problem is that the helper names carry no meaning, so every property depends on the reader remembering what a three-letter name does.

I'm renaming the helpers in Module1 to say what they do: GetParameterType, GetIntValue/SetIntValue, GetFloatValue/SetFloatValue and GetBoolValue/SetBoolValue. I considered adding small named wrapper methods beside the old ones. That would leave two names for each operation, and the opaque names would still sit in Module1. Renaming at the declaration keeps one name per function. The pointer casts and the 72 and 32 offsets stay exactly as they are. I'm not touching the struct layout or the odd accessor type names, because changing those is a separate and riskier job. The MarshalAs U1 attributes on the bool property also stay, so marshalling does not change.

Range and Abs parameters share the int and float helpers with the plain Int and Float ones, so their setters keep passing the value through unchecked. Since the underlying helpers are shared, their names should describe the value kind, not the parameter class. GetParameterType is also called in the code that builds the parameter list from filter->parameters, where it chooses which wrapper to create. That call site has to change too. The same cleanup is probably worth doing across the rest of Module1: the matrix operations on the device, the device construct and destruct, the buffer unlock and return, the pipeline pool, and the filter enabled and input/output type accessors. The doc comments that name the old helpers need the same update so they don't point at names that no longer exist.

Since this is a rename only, the main check is that the build succeeds with no old names left anywhere. A round-trip test per parameter kind is still worth having. It should set Value and read it back for int, float and bool, confirm Type matches the wrapper class created for each parameter, and confirm that a Range or Abs parameter still accepts a value outside its Minimum and Maximum.